The "search elements" option in the printout designer does not work. After the search parameters dialog is confirmed, nothing is found, because the search runs before the user has answered. The dialog should block until closed. The search should run only after a save, and cancelling should leave search off. The file should also build again against the renamed dynamic-variable range values.

Both search entry points, including szukajMenuItem_Click, follow the same steps. They create ParametrySzukaniaElementowView in a using block and Init it with the current text. They clear szukany, subscribe po_Saved, hand the view to ViewManager.AddWindow and then call FindNext. The comment's contract is that szukany is cleared first and only Saved restores it, so FindNext searches only after a save. That contract holds only if the call blocks until the dialog closes. AddWindow probably returns at once, so FindNext sees an empty szukany and does nothing. The using block then disposes the view while it may still be open, and po_Saved would fire too late. Switching both sites to ViewManager.ShowModal makes the call wait, so disposal happens after the dialog closes and the cancel path leaves szukany empty. I prefer this to moving the search into po_Saved, which would split the flow and leave the disposal problem in place. The comment changes to name ShowModal.

Separately, the switch over DynamicVariableValueRange uses Config and Config_SmallRange. Those members appear to be renamed to Global and Local, like the EditMode and TypWydruku renames elsewhere, so I map them keeping the same targets, globalneWPliku and globalneWplikuMalyZasieg, and the same tylkoRuntime guard. A test should check that a saved dialog triggers FindNext with the new text and a cancelled one does not.